The uniqueness checks for the season, week and day calendar tables let through a row that repeats another one whenever the two are separate objects. This happens with a row read back from its meter record. A repeated entry should count as a repeat by its content, not by which object it is, so that duplicate calendar rows are caught before they are written.

UniqueListWeekCalendar on ClassActivCalendar, ClassWeekCalendar and ClassDayCalendar is meant to reject lists that hold the same entry twice. It misses a row rebuilt through toRecord and createFromRecord, or through toRecords, that sits beside the row it copies. The probable cause is that the check compares objects by identity, or by something the round trip changes, rather than by the fields that define the entry. I want each check to judge a repeat by those fields, so a copy that has been serialised and parsed counts the same as the original.

The day calendar needs care. One record expands through SelectMany into several rows. Re-reading only the first row therefore adds the rows its record expands into, and the check must flag any of them that repeats an existing row. The tests should pin down that a re-read copy of seasons[0], weeks[1] and the first day each make the check return false. I still need to confirm that lists of distinct rows keep passing.